When the glowing ring effect is enabled, the merger building spawns a new thought-bubble mote every time it is drawn. Motes stack up on the map and clutter it. The building should have only one ring bubble at a time, and a new one should appear only after the previous one is gone.

Right now the draw method for the overlay sets the pulse alpha and draws the question-mark mesh. After that, whenever Props.GlowingRingEffect is true, it makes a Mote_ThoughtGood MoteBubble, attaches it to the parent, and spawns it at the parent's position. Nothing remembers that bubble. Since draw runs repeatedly, each call spawns another one, so they pile up for as long as the effect is on.

I'll keep a reference to the spawned bubble in a field. I'll only make a new one when that field is null or the old bubble reports Destroyed, so the ring comes back after the last mote expires. The reference comes from the return value of GenSpawn.Spawn, cast back to MoteBubble. I could have spawned the bubble once when the building spawns, but then it would never come back after it expires.

For testing, I'll turn the flag on, call Draw twice, and assert that exactly one MoteBubble is on the test map. The test setup also has to reset GlowingRingEffect to false, because the def is shared between tests.